There is no test showing that a sales invoice queued for background posting actually gets posted. When sales are posted in the background, SalesOrder locks the temporary invoice and adds it to GlobalVar.SalesOrderToBook, and the main form's task loop is supposed to pick it up and book it. If that path breaks, orders can sit in the queue unposted and nobody notices. I want a test proving that the loop empties the queue, creates exactly one new invoice for the customer, and raises the customer's receivable by the invoiced amount.

Existing tests post invoices directly, but nothing covers the queued path. The loop's work lives in a non-public instance method, RunQueues, on MainformLandaro. I reach it through reflection on the running main form from MainFormHost.Main. I would rather not widen its visibility just for a test. Calling it directly is also more faithful than rebuilding the booking steps in the test, because it exercises exactly what the loop does with GlobalVar.SalesOrderToBook.

To set up the queued state I build a sales invoice with MakeSalesInvoice(1m). Then I update FAKHVD_TMP so it looks the way SalesOrder leaves it: a voucher number, Locked = 1, LockedBy '0', m_by and BetalBetNr set. The FAKLIN_TMP lines also get the voucher number and zeroed invoiced quantity, weights and fee fields. I add a BookSalesOrderList entry with the number series "Faktura", language "dk" and an empty printer, so nothing is sent to a real device. Before running the loop I take the customer's Debpost BelobRV sum and FAKHVD count for 'PT-D1' as baselines. I compare against those deltas rather than absolute values, because other tests share the database.

The awkward part is that RunQueues probably shows message boxes while it posts. If I call it on the test thread, those dialogs would block it. So I run it on a separate thread and pump Application.DoEvents while I join in 50 ms slices, and whatever closes the dialogs can do its work. The assertions pin down three things. The queue is empty afterwards. Exactly one more FAKHVD row exists for the customer. The receivable rises by 125, which is the amount I expect this invoice to reach the debtor ledger with.